On Mono, a grid cell in a ZalverioTextBoxColumn whose number is shown with group separators (say "8,000.00" in an N2 column) cannot finish its edit. If the user opens it with F2 and saves with Alt+S, the editor stays over the next entry's grid, and focusing that grid ends the program. The cell should accept the value as displayed, the way .NET does, so that the line keeps its amount.

Today ZalverioTextBoxColumn is a plain DataGridViewTextBoxColumn with extra properties (DataType, AllowNegative, UpperCase, copied in Clone). Its cells are the stock DataGridViewTextBoxCell. When an edit ends, the cell parses the displayed text back into the value type through ParseFormattedValue. Under Mono the converter refuses the group separator, so "8,000.00" throws. The edit cannot be committed, the editing control is never torn down, and that is what breaks the save-then-next-entry flow. Stripping separators in every screen's CellParsing handler would be scattered and easy to miss. I'd rather give the column its own cell type, set as CellTemplate in the constructor, and override ParseFormattedValue in it.

The override first tries the base parse unchanged. Only if that throws, and only when the text contains the NumberGroupSeparator of the cell style's FormatProvider (read through NumberFormatInfo.GetInstance), does it strip the separator and parse again. Other failures stay as they are, and a second failure still surfaces, so input that is really bad is not hidden. Using the style's provider keeps culture-specific separators right. I need System and System.Globalization for this. The Tostring extension call should probably be checked against the project's helper name, and a null formattedValue would throw inside the filter. A test should type a line of 100 x 80 in Production, F2 on the Amount cell, send Alt+S through PreProcessMessage, focus the grid and Tab, and then assert that the saved ProdDet.Amount is 8000.